The store transfer entry form still carries two private async void methods, the source-store selection handler `OnSourceSelected` and the search-driven add-item routine `AddItemFromSearchAsync`, that look left over. Dead code here is costly: both touch shared state (`_currentStoreId`, print copy preferences, the search box) and invite edits to paths that never run. The same kind of cleanup is going on across the other item and catalog views. The wanted outcome is the form without this leftover code, with store selection and adding items by search behaving as they do today.

Right now `OnSourceSelected` returns early while `_suppressUi` is above zero or before `_initialized` is set. Otherwise it reads the chosen store from `_cmbSource`, stores it in `_currentStoreId`, calls `PrintPreferenceStore.SetUserCopies` and `RefreshControls`, and awaits `StartPendingWorkAsync` when a real store is chosen and lines exist. `AddItemFromSearchAsync` does nothing while `_busy` is set. It warns if the document is locked or no store is chosen. Otherwise it opens `FrmItemPicker.PickItems` with the search text, clears `_txtSearch`, and passes any picks to `ApplyPickedItemsAsync`. Everything it does after the `_busy` check sits inside a catch-all because it is async void.

Before deleting them I have to be sure nothing calls them. `OnSourceSelected` is the trickier one, since an event handler can be attached in markup as well as in code. I'll check for any `SelectionChanged` wiring on the source combo and for callers of `AddItemFromSearchAsync` in key handlers or buttons, including calls that pass the optional `replaceLine` parameter. If either is still reached, deleting it would silently drop behaviour: the per-store copy preference, the unit recompute, or the locked/no-store warnings. In that case the right fix is to move that behaviour, not delete it. I'm only removing them if the build shows them unreferenced. Marking them obsolete or leaving them commented out only keeps the confusion alive.

The other views are getting the same treatment, for example the unused `RunOperationAsync` and `ApplyStockFilterAsync`. So this file just needs the two methods gone and nothing else touched here. A test should pin down that the project still builds. Changing the source store should still update `_currentStoreId` and the print copies. Adding from the search box should still warn on a locked document or missing store, and should still clear the text after picking.